A local flag in the invoice import code is misspelled "inovicesContainIds". This hurts readability and searchability. The same kind of typo shows up in names across the codebase. It should read correctly while the sort and import behaviour stays exactly the same.

The import helper walks salesInvoices and sets a boolean to false as soon as one ID fails int.TryParse. It then sorts by int.Parse of the ID when every ID parses, and by IssueDate otherwise. The misspelled name "inovicesContainIds" is purely cosmetic. It is a local, so renaming it to invoicesContainIds touches only its declaration, the assignment inside the loop and the ternary that picks the sort. Nothing outside the method can depend on it.

I am doing the same cleanup elsewhere: adress to adres in InvoerenAdres and its interface, veredelingAanwezig to verdelingAanwezig, and orginalObject to originalObject on the delegate and Invalidate. Renaming parameters could in principle break named-argument callers, so those callers probably need a quick search. Behaviour must not change. Any test of the mixed-ID fallback to date ordering should keep passing as it is.